The data-source types (conversations, related emails, custom modes, queue members and so on) are moving out of the business layer's nested `GarneVo.Business.ELMDataSource` namespace into their own `GarneVo.DataSource` namespace. The panel container and other consumers still reference the old location. They need to point at the new one so the solution builds and the data types stay cleanly separate from business logic.

This panel class holds several cached data-source objects: the chosen, major and shared CEM custom modes, the cached conversation, the current related email from Outlook, and the power queue members. All of them are typed through the short `ELMDataSource.` prefix. That prefix probably resolves because the class sits where `GarneVo.Business` is reachable, through a using directive or an alias, so `ELMDataSource` binds as a nested namespace. Once the types live under `GarneVo.DataSource`, those names no longer resolve, and the fields have to be retyped.

I'll write the full `GarneVo.DataSource.` qualification instead of adding a using directive. Full qualification matches what the sibling panel files do. This is a pure retype. Every field keeps its null or default initializer, and behaviour should not change. I still need to sweep the rest of this file and other projects for leftover `ELMDataSource` references, including method signatures and casts. I also need to check the COM library's nested-type import, which needs `using static` now that `Conversation` is a class and not a namespace. The real check is that everything compiles. A smoke test should show that a conversation still loads into the panel and that custom-mode selection still works.